The code generation templates no longer build against the current data model. The model now uses new names for its property kinds (plain field, parent navigation link) and object kinds (entity, query, create/update/delete actions), but the templates still refer to the old names. The contract object template is one of them. The templates should build again and produce the same output as before. Plain properties should still be initialised. File-link properties on entities should still get their prefix. Classic-id entities should still set default parent links when new.

Today the contract object template does three things. It initialises every non-key property whose FieldType is EntityFieldType.Field. It gives the name a "FileLink_" prefix when the property is a file link and its parent's Type is SysObjectType.Standard. For a Standard object with HasClassicId, it emits an IsNew() block that walks the EntityFieldType.EntityLink properties, skipping those that IsDataTypeExternalSourceEntity reports as external-source. The model's enums have been renamed, so these member names are probably gone and the template fails to compile.

The fix is a straight one-to-one mapping: Field becomes Plain, EntityLink becomes NavigationParent, and Standard becomes Entity. I don't want to compare underlying integer values or add alias members to the enums. That would hide the rename and break silently if the ordering ever changes. The mapping has to keep the meaning exactly. The repository template turns the old DataObject equality check into "not Query", but that is a choice for that file. Here I keep plain equality with Entity, so query or other object types still get neither the prefix nor the IsNew block.

The same renames reach the other templates: the EDM model, property typing (Query instead of OData), the controller actions, and the GUI binding member check. The generated file carries #line directives pointing at ObjectTemplate.cs.tt, so the .tt source probably needs the same edit, or regenerating will bring the old names back. A test should generate an entity with a plain field, a file-link field, an internal parent link and an external-source parent link, for both a classic-id entity and a query. Only the entity should get the prefix and the IsNew defaults, and the external-source link should be skipped.